The battle tests check what happens inside a single turn, but nothing checks how a quest battle ends. We need a test that wins a battle against the single enemy and confirms three things: the battle finishes, the result is a win, and the game, after the server is told the game ended, moves on to the stage progress screen. This is the path a player actually takes out of a battle, and a regression there would strand players on the battle screen. It matters to cover it now, before further battle work lands.

Right now the turn test drives a turn by hand. It takes the current `MGManager.TurnInputData` and calls `SetData(1, 5)` on it. It then waits up to 3000 for `TurnInputData` to become a different object and for the phase to be back at `INPUT`. That wait doesn't work for a new test that needs two turns, where the second turn finishes the battle. After the winning blow the phase probably never returns to `INPUT`, so waiting for `INPUT` alone would time out. Relying on the input object being replaced is also a fragile signal for "the turn ran".

So I'll pull the turn into a small static helper that takes the panel to move the hero to. It waits in two stages. First it waits, for up to 300, for the phase to leave `INPUT`, which proves the turn started. Then it waits, for up to 3000, for the phase to be `INPUT` again or for `PhaseManager.IsBattleFinished` to be set. Two stages with separate messages make a failure say whether the turn never began or never ended. I prefer this to copying the old inline wait, because both tests can share it and it handles the ending of the battle. The existing test keeps its assertions and only swaps the inline code for a call to the helper.

The new test plays two turns: panel 5, then panel 3. The comment notes that the rival, with 8 HP left, moves to its panel 5, which faces panel 3. The test then asserts `IsBattleFinished` and that `BattleInfo.GetResult()` is `MGDef.RESULT.WIN`. Finally it waits for `SAUISystemManager.Instance.CurrentSceneName` to become `RES_ID_UISCREENSTAGEPROGRESS`. That last step depends on the test's stub for `quest/endGame` answering quest_status 21, meaning the area is cleared. I should check that the stub returns this, and that the rival's moves are deterministic enough that the second turn really lands the kill.